In the reel editor, typing a time part way, such as "2:" in the end-time field, throws an unhandled exception from the change handler. A Save with a mistyped time also throws away what was typed, so the user has to type it again before Apply. Half-typed times should raise no error. A mistyped time should be reported once, without being treated as a lost connection. Nothing should be written, and the form should keep its contents.

Today OnTimeBeginEntryChanged and OnTimeEndEntryChanged compare the reel's time with TimeSpan.Parse of the entry text. Every keystroke fires them, and text such as "1:" or "2:" is not a time yet, so Parse throws from inside a GTK signal handler. That exception reaches GLib's unhandled-exception path. I will switch both handlers to TryParse and log a change only when the text parses and differs from _reel.FromTime or _reel.ToTime. Unparsable text is simply no change. Save has a related problem. WriteFieldsToRecord runs inside the pool-thread delegate, so it reads widgets off the GUI thread. Its FormatException only surfaces after the wait window and the desensitised parent have already been set up, and the form then probably reloads from the stored row. I will call WriteFieldsToRecord on the GUI thread before the wait window, as Apply does. A FormatException goes to ReportCommonError and the method returns. The error branch after the delegate then only has connection errors left, so it calls ReportError alone.

The test should record every exception that reaches GLib.ExceptionManager and assert there are none. It should first type "2:" into TimeEndEntry and a partial begin time. Then it runs Save and Apply back to back without retyping, because the form now keeps the mistake. It expects exactly two dialogs, neither mentioning "Ошибка подключения", and StartTimeS still 9*3600.